The flow activity callbacks (OnStart, OnReady, OnClose, OnOpen) are each declared in more than one file, and the build fails on conflicting definitions. Each callback should merge into one type again so the model compiles. Stale using directives should go too.

Right now OnStart is declared as a plain sealed class here, nested in Flows. Another file also declares OnStart as a sealed class with no members, and that file declares Flows as static but not partial. OnReady, OnClose and OnOpen have the same split. C# only merges pieces of a type when every declaration carries the partial modifier. Without it, each extra piece is a duplicate definition. So every declaration of Flows and of each callback needs partial, and any declaration that names a base class must name the same one. Marking only some of them would still fail. I am also making the nested OnStartScopeEntry partial, since other files may contribute to it as well. That still needs a check.

While I'm in these files, I'm dropping using directives that nothing here references, such as the DTO, Json, Client, Common and Actions namespaces in this file. I'm not changing any behaviour. The test that matters is that the project builds. After that, OnStart should resolve to a single type whose scope entry still ties to the owner.